In AwardMgr, the private flag that records whether the player has pressed claim is misspelled as "mStarClaimAnim", which reads like "star" instead of "start". Give it the correctly spelled name so the code reads as intended and is easier to search and maintain. Behavior must stay exactly the same.

AwardMgr keeps a private bool, mStarClaimAnim. OnClaimBtn makes m_ClamAwardButton non-interactable and sets the flag to true. The AddItemProcess coroutine polls the flag every 0.1 seconds with WaitForSeconds and only continues to the dayNumber bounds check once the flag is set. The name is simply a typo for "start claim anim". It misleads readers into looking for something star-related, and it makes the flag hard to find when searching for "start". I'll rename it to mStartClaimAnim in all three places: the declaration, the assignment in OnClaimBtn, and the loop condition in AddItemProcess.

The field is private and not serialized, so no inspector data or outside callers depend on the old name. A pure rename is enough and changes no behavior. I'll leave m_ClamAwardButton, which also looks misspelled, untouched for now. As a public serialized field, renaming it would probably break its inspector references unless it also gets a FormerlySerializedAs attribute. No new test is needed beyond confirming it compiles and that claiming still unblocks AddItemProcess.